When a designed form sheet is loaded into the runtime window, the window's background colour, background image, image layout and extended scrollable size set in the designer are ignored. The loaded window should look and scroll the way the designer configured it.

The loading code reads several properties off the sheet: the timer interval (zero if the timer is off), the timer tick code and the page. It then walks design.ListContols and moves each ControlHolder's control into Pane or into its parent container. Nothing copies the sheet's visual settings onto Pane. So BackColor, BackGroundImageFile, BackgroundImageLayout and ExtendSize are probably saved with the sheet but never reach the window, and the user gets a default-looking pane that cannot scroll past its visible area.

I'll set these four on Pane right after reading the other sheet properties and before the control loop, keeping all sheet-to-window setup together. The image is stored as a file name, so I'll look it up in Globals.Images and only when the name is non-empty. I still need to check how that lookup handles a name it doesn't have. AutoScrollMinSize takes ExtendSize so the extra area becomes scrollable, and setting it turns AutoScroll on for Pane. A test should load a sheet with each property set and check Pane's values, and also load one with an empty image name.